The profile components do not agree on how they reach the shared IFC model on the plugin's singleton. The U-shape and rectangle components use belvaFenPriority.Instance._Database. The I-shape, asymmetric I-shape and circle components use belvaFenPriority.Instance.model. Because the model has two names, it is unclear which one is the supported way in, and any change to the singleton has to be made in several places. Every profile component should reach the model through one consistent public accessor, and the behaviour of each component should stay exactly as it is today.

In this U-shape profile component, the model is taken from belvaFenPriority.Instance._Database in three places. It is passed to the IfcAxis2Placement2D constructor when a plane comes in on input 9. It is passed to the IfcUShapeProfileDef constructor. It is passed to base.setData together with linkedObjIds. The rectangle component uses the same _Database member, while the I-shape, asymmetric I-shape and circle components use .model. The leading underscore makes _Database look like a private backing field, yet components outside the singleton read it directly. I want one public name, Database, so every component reads the model the same way.

I could switch everything to the existing .model instead. I prefer Database because it describes what the object is, and it gives a single, clearly public entry point. The edit is purely mechanical. Constructor arguments, the order of calls and the ProfileType choice between AREA and CURVE stay the same. The rule that width, web thickness and flange thickness are all required also stays. base.setData still runs after both constructors have filled linkedObjIds.

The singleton probably needs a Database member that returns the same object _Database and .model return now. I still need to check whether the old names are kept as aliases or removed. Any other component or file that still uses either old name has to be updated in the same change, or the build will break. A test should build a U-shape profile with and without a placement plane and confirm two things. Every id collected in linkedObjIds must reach the model. The output GH_IFCProfileDef must match what the component produced before.